The siren function's BACnet map still names its object and node types through the old `ObjectModel.GatewayBacnet` location of the BACnet enumeration. The enumeration is now reached from the gateway model namespace, so this file no longer lines up with the rest of the gateway map code and probably no longer builds. The siren function should keep producing exactly the same BACnet provider and objects: the same types, order, sizes, notes and short names. It should simply refer to the enumeration the way the sibling function maps now do, so the gateway project compiles again.

Right now the siren map builds a `BacnetInfoProvider` with node type `Function`. It attaches the status objects and then the action as an `Ai` object. Next come three siren timers, a reset timer as `Ao` objects, and `ForceOff` as a `Bo`. The comment describes these as the three siren timers at 9 to 11, ResetTimer at 12 and ForceOff at 13. The status list adds `Mi` for state, `Msi` for flags, and four `Bi` objects for the reset and siren timer running bits. Every one of these references spells the enum as `ObjectModel.GatewayBacnet.BacEnum`. Inside `FENTATIA.Model.GatewayBacnet.Map`, that resolves through `FENTATIA.ObjectModel.GatewayBacnet`.

The cause is the enumeration's location. The motor map already imports `using static FENTATIA.Model.GatewayBacnet.BacEnum`, and the temperature map writes `BacEnum.Obj...` unqualified. So `BacEnum` now lives in the gateway model namespace, and the old qualified path is stale, probably no longer present at all. The smart calendar map has the same qualified spelling and needs the identical treatment, so I am fixing both together.

I can see two fixes. One is the motor map's style: add a `using static` and write `Obj.Ai` or `NodeType.Function`. The other is to drop the stale prefix and write `BacEnum.Obj.Ai`. `BacEnum` resolves through the enclosing namespace `FENTATIA.Model.GatewayBacnet` with no new using directive. I prefer the short `BacEnum.` prefix. It is the smallest edit, it needs no import, and it reads clearly next to names like `NoteBac`. It also matches the temperature map. A `using static` would pull every nested enum name into scope, which risks ambiguity with other `Obj` or `NodeType` names.

Behaviour must not move. Only type names change, so the index sequence driven by `_index++` stays the same. The arguments passed to `AddBacnetObject` and `GetBacnetObjetFromOpt` stay the same, including the `SizeBac` sizes, short names such as "s", "f", "tr", "ts1" to "ts3", and the `NoteBac` notes. `GatewayBacnet.AddBacnetProvider` is still called only after all objects are attached. I still need to check that no other `BacEnum` becomes visible from this namespace and makes the short name ambiguous. I also need to confirm that `NodeType.Function` and the `Obj` members `Ai`, `Ao`, `Bo`, `Mi`, `Msi` and `Bi` exist on the relocated enum under the same names. Other maps use names like `AnalogValueInt` and `MultiStateValue`, so the short aliases may or may not still be defined there. While reading the status list, I notice the "ts2" entry sizes itself from `SirenTimer3Running`. That is a separate matter I want to look at on its own, so this edit stays purely a rename.

Other files also need updates. The motor map's status helpers still use `Light.LightStatus`-style nested names. Some calls pass a visibility argument under a name like `isNotVisible` or `notVisible`, which likely no longer matches the parameter name on `GetBacnetObjetFromOpt`, since the motor map's documentation comment speaks of "unvis". Those call sites have to follow whatever the current signature is, or the project still will not build. I will sweep the rest of the gateway map files for the old `ObjectModel.GatewayBacnet.BacEnum` spelling.

For tests, the main check is that the gateway project compiles. Beyond that, a mapping test for the siren function should pin the provider's node type as `Function`. It should also pin the exact sequence of object types with their indices: `Mi`, `Msi` and four `Bi` in the status group, then action `Ai`, four `Ao` and `Bo`. Finally it should check the short names and notes, so that a future enum move cannot silently reorder or retype the BACnet objects clients rely on.